When GetRandomIntegers is called with equal lower and upper bounds, it reports success but hands back a single value, however many integers were requested. Callers that index into the result expecting _NumberOfInts entries break. The result should always hold the requested count.

Right now GetRandomIntegers treats _FromInteger == _ToInteger as a special case. It invokes _Finished with true and a one-element array holding that bound, ignoring _NumberOfInts. The comment above the branch even documents this. It is inconsistent with the request: any caller sizing loops or indexing by the count it asked for will run past the end. The only valid value is the bound itself, so the right answer is that bound repeated _NumberOfInts times.

I'll build the array with Enumerable.Repeat and ToArray, fully qualified through System.Linq so I don't have to add a using. I'll reword the comment to match. Other routes exist, like sending equal bounds through the Random.org or local paths, but those would spend a network call or RNG work on a foregone result. Edge cases: zero gives an empty array, while a negative _NumberOfInts makes Repeat throw, which is worth a look. Tests should check that equal bounds return exactly _NumberOfInts copies and that a reversed range still reports false with null.